When a pocket item's context menu opens while playing with a gamepad, none of its choices is highlighted. Pressing select on the pad therefore does nothing useful, and a controller player can't use an item such as a soup. The menu should open with its first choice already highlighted, so select acts on it at once.

UI_ContextMenu fills its list with lbh.FillList(labels.Length+1), which is the real labels plus a cancel row at index labels.Length. After that it only closes the floating describer. It never selects a row, so with a pad nothing has focus and the select button has nothing to act on. The fix I want is to select index 0 right after the list is filled, using TryToSelectIndex_FallBacktoClosest(0). I'd rather do it inside the menu than have each caller push a selection, because every caller gets it for free. The fallback variant matters: if there are no labels, the closest valid row is probably the cancel row, so the menu won't be left with no selection.

For the test I'll use the pad flow in PlayPadTests. Put three CarootSoup in the pockets and open the Grumboire. Fire pointerDown on the first item's "btn", then press MenuAction and select on the pad. Afterwards two soups should remain. That pins down that the first choice, and not cancel, is the one taken.